The announcement data classes no longer compile after the namespace reshuffle. They spell out the JSON type as `Common.Json`, and LobbyAnnouncementPanel expects an announcement type named `None`, which the enum does not have. Announcements have to build and parse again without changing their behaviour.

SingleAnnouncementData declares its constructor parameter and its `Value` property as `Common.Json`. Nearby files are dropping their `Common.Adapters.LitJsonAdapter` and `Common.Settings.CSSettingsV3` usings and referring to `Json` unqualified, so the fully qualified spelling probably no longer resolves. I'll write plain `Json` here and in the subclasses: SingleAnnouncementImageData, AnnouncementLobbyData and SingleAnnouncementListData. I still need to confirm which `using` actually brings `Json` into scope in each of those files.

For the enum, LobbyAnnouncementPanel refers to `AnnouncementType.None`. The enum's first member is `Empty`, and some code probably still uses it. Renaming it would break those callers. Instead I'll add `None = Empty` as an alias. It shares value 0, so the `(int)data["func"][0]` cast and the later members keep their numbers. A test should check that `None` and `Empty` are both 0 and that `PaymentCoin` keeps its value. Note that `ToString()` on 0 may return either name, so nothing should depend on that.